The EAN/UPC add-on encoding (the two-digit and five-digit supplements) checks whether each character is a digit, but that check accepts anything. Non-digit characters such as letters or punctuation pass, are converted to out-of-range values and get encoded as if they were valid digits. Only real digits 0–9 should pass, so malformed add-on data is not silently turned into bars.

In the two-digit add-on routine, `first` and `second` come from subtracting '0' from the input characters. In the five-digit routine, `dataDigit` and `lastDigit` are computed the same way. Each value is then guarded by a test of the form "x >= 0 | x <= 9". Because the operator is a non-short-circuit OR, every integer satisfies it: anything below 0 is also at most 9. So the guard never rejects anything. A character like 'A' yields 17 and still reaches the parity branches. The intent is plainly a range check, and the fix is to use logical AND so each value must lie between 0 and 9 inclusive. Switching to && over & also keeps it idiomatic for booleans.

When a value now fails the check, the code falls to whatever else-path follows these blocks. I still need to read those paths to confirm they produce sensible output rather than misaligned bars. That matters especially because `value` in the two-digit case is computed before the check and is used inside it. Tests should confirm that valid digit strings encode exactly as before, and that a non-digit in any position of either add-on no longer takes the digit branch.